On the update page for a recruitment post, clicking Save with the wanted-headcount field empty or non-numeric makes the page throw an error. Saving also proceeds without a logged-in user. Save should instead tell the user what is wrong and stop.

Right now btnSave_Click copies form values straight into person and calls int.Parse on the trimmed txtWantNum text. Blank or non-numeric input raises a FormatException, so the user gets an error page instead of a message. The handler also never checks Session["LoginZalvetroUser"]. An expired or missing login therefore still reaches the save logic.

I'll add two early returns at the top of the handler, before person is touched. When the session key is null, it alerts that the user is not logged in and redirects to ../../reg.aspx. Then it uses int.TryParse into a local wantNum. On failure it alerts "请填写需求人数！" and returns, and on success it assigns wantNum. I prefer this to wrapping int.Parse in a try/catch because it is simpler and keeps exceptions out of normal input handling. Negative or zero values still parse, and I am not adding range checks here. A test should cover an empty field, non-numeric text, a missing session, and a valid number that saves normally.